When the separate-polygons-to-pages tool moves a loose circle onto its own page, any lines or arcs that belong to that circle's group are silently dropped. Only the circle is rebuilt on the new page. For example, a short line crossing inside the circle disappears, so geometry is lost without warning. Lines and arcs grouped with a circle should be copied to the circle's page, just as they are for any other group.

Separately, the tool should leave the view on the current page when no group was split off. It should not jump to the last page in the list.

Right now, each group tuple is rebuilt in one of two ways. If Item2 is a CirclePolyline, only a new TemplateCircle is added, made from circle.Circle's center, radius and color. The else branch is the only place that walks Item1 and recreates each TemplateLine and TemplateArc. The comment even admits that member objects added to a circle group earlier in the method are not copied. So any line or arc that the earlier grouping placed with a loose circle never reaches the new page. Because the source objects are probably taken off the old page, that geometry is lost.

The fix is to stop treating the circle case as exclusive. The circle is still added when Item2 is a CirclePolyline, and then the member loop runs unconditionally for every tuple. I could instead duplicate the copy loop inside the circle branch, but that would repeat the fresh-TemplatePoint copying logic. Dropping the else keeps a single place that guarantees the new page never shares geometry with the source. For a non-circle group nothing changes. I'll update the comment to say the lines and arcs are copied as for any other group.

The ending also needs care. The method currently always calls SwitchPage on the last element of TemplateData.Pages. The existing comment concedes that this is only the newly added page when some group existed. When newGroup is empty, that jumps the user to whatever page happens to be last, which may not be where they were. I'll guard the switch with newGroup.Count > 0 so the view stays put when nothing was split off. PushDataToView still runs either way.

A test should draw a circle with a short line through it far from the other shapes, run the tool, and check several things. There should be one extra page. That page should hold exactly one circle and one line. The current page should end up as the last page. The existing expectations for the other pages should move their indices accordingly.